The enum that tells the tokenizer what to do with the current sentence is misspelled as TokenizerSentenceAtion. It shows up in every DollarSign phase validator. I'd like it to be spelled correctly everywhere, so the API reads properly and people can find it by searching.

Every validator in SOLLATRA.IO.Formats.DollarSign defines cached static results such as ResetResult, CompleteResult, ContinueResult and the jump results. Each one other than the failure results is built with TokenizerValidationResult.Create, and the first argument is TokenizerSentenceAtion.Reset, .Continue or .Complete. The phase and character arguments, TokenizerPhaseAction and TokenizerCharacterAction, are spelled correctly. Only the sentence action type has the dropped "c", which makes it stand out from its siblings. I'm renaming the type itself to TokenizerSentenceAction. I'm not adding an alias or keeping the old name, because a half-rename would leave two names for one concept.

Because the type name changes, every reference must change in the same step or the build breaks. That means each validator, TokenizerValidationResult.Create's signature, and whatever code reads the sentence action, probably the tokenizer loop. The member values stay exactly as they are: Reset, Continue and Complete keep their current pairing with each phase and character action. I only need to check that no serialized or reflected name depends on the old spelling. The existing tokenizer tests compiling and passing unchanged is the right check for this.